The method that checks whether a more powerful item is available, HasMorePowerfulAvailableItem, is hard to read because of its local variable names. A string that holds an ability id is called abilityConfig. The config entity it resolves to is _abilityConfig. The per-item copies add underscores and a trailing 2, as in _abilityConfig2 and __abilityConfig2. Anyone reviewing or debugging the comparison logic has to keep checking which name is an id, which is an entity, and which belongs to the candidate item. The names should say what each variable holds. The method's behaviour must stay exactly the same.

The method first looks up the ability id from the item config of the passed-in id. It resolves that id to a ConfigEntity and takes the effects and effectData arrays from its abilityConfig. From the first effect it decides whether this is a "StatModify" or "TempStatModify" ability. It then walks the sorted available items and looks only at those with higher rarity, or the same rarity and a higher level. For each of those it resolves the item's ability the same way and compares either the first effect name or the "attribute" entry of the effect data. The logic is fine to follow. The names are the problem: abilityConfig is a string id and not a config, _abilityConfig is the entity, and the item-side names only differ by underscores and a 2.

I am keeping this as a pure rename inside the method. The passed-in item's values become abilityId and abilityConfigEntity. The candidate item's values become itemAbilityId, itemAbilityConfigEntity, itemEffectData and itemEffects. The "item" prefix ties them to the loop variable item. I thought about pulling the id-to-entity lookup into a small helper, since it happens twice. That would change the method's structure, though, and I want a change that can be checked at a glance for sameness. So I leave effects, effectData, isStatsModification and attribute2 as they are, and I leave the conditions, index bounds and return paths untouched.

All of these are locals, so nothing outside the method needs to change. I still need to confirm the file builds, so that no leftover use of an old name remains. In particular, abilityConfigEntity.abilityConfig should now read clearly as the entity's abilityConfig field. There is no new behaviour to test. A regression test would compare items with higher rarity, equal rarity with higher level, and lower rank. It would cover both stat-modify and other abilities and check that the method returns the same results before and after.